On Switch (and probably PS4) builds, objects are disabled at the default distance instead of the platform-specific distance. The platform override has no effect on culling. Objects should disable at the distance configured for the platform being built, so console performance tuning actually works.

In Start, m_distanceSqrForObjectDisable is computed from m_defaultDistanceForObjectDisable at the very top. Only afterwards do the platform blocks run. Under UNITY_SWITCH, one of them assigns m_SwitchDistanceForObjectDisable to m_defaultDistanceForObjectDisable, and the UNITY_PS4 block probably does the same. By then the squared value has already been taken from the inspector default. The override changes the base distance, but it never reaches the squared value the disable checks probably use, so a platform tuned to a shorter distance still culls at the default one.

The fix is to compute the square once, after all the platform conditionals have settled m_defaultDistanceForObjectDisable. I could square it again inside each platform block instead, but that repeats the formula and is easy to forget when a platform is added. m_distanceSqrForFarFromPlayerLogic has no platform override in Start, so it can stay where it is. A test on a Switch build should check that m_distanceSqrForObjectDisable equals the square of m_SwitchDistanceForObjectDisable. On other builds it should still equal the square of the inspector default.